The camera parameter classes carry values that the camera never uses. CamStayFollowParam stores Height and FadeTime, and CamSmChangeViewParam stores Delay. Nothing reads them back, yet the doc comments suggest they mean something. Drop these dead fields so the classes show only what the camera actually honours. Existing callers should keep compiling unchanged.

CamStayFollowParam keeps StayTime, Height, FollowLerp and FadeTime. CamSmChangeViewParam keeps Pitch, Yaw, Distance, Time, Delay and Lock. The summaries admit that Height, FadeTime and Delay are only "kept as given", which means they are carried along but probably never read by the follow or view-blend logic. Exposing them as public fields invites someone to set them and expect an effect. I'll remove the three fields and their assignments, and trim the doc comments to match: the stay-follow summary loses its Height/FadeTime sentence, and the change-view summary says only Lock is kept as given.

I'm deliberately leaving the constructor signatures alone, with the height, fadeTime and delay parameters still accepted and ignored. The data that builds these objects, probably map triggers or config parsing, can then stay untouched. Changing the signatures would ripple through every call site. Before I do this, I still need to check across the project that nothing reads .Height, .FadeTime or .Delay on these types, since any such read would stop compiling. A test should build both classes with the full argument lists and confirm that StayTime, FollowLerp, Pitch, Yaw, Distance, Time and Lock still hold the values passed in.